When a module is read from a PE file, the code model keeps the metadata, the module name, the MVID and the entry point. The image-level properties are thrown away: target machine, PE32 or PE32+, base address, alignments, OS/image/subsystem versions, DLL characteristics, stack and heap sizes, CLR header flags and runtime version, and the metadata version string. Anything that writes the module back out has to guess these or hard-code them, so the rewritten assembly can differ from its input in platform, subsystem or flags. Read modules should carry these properties, and newly created modules should be able to receive them.

The module reader takes the PE headers from peReader, but only to find the entry point. It checks the CorHeader's EntryPointTokenOrRelativeVirtualAddress and skips it when the NativeEntryPoint flag is set. Nothing else from the COFF header, the optional PE header or the CLR header reaches the ModuleDeclaration. That is the gap. The model can't say whether the image was x64, large-address-aware, a console or GUI subsystem, 32-bit-required, strong-name signed, or what metadata version string it declared, so a writer has no source for them.

I'll fill the module's ImageProperties right after setting the name and MVID, before the assembly manifest is read, using one helper that maps the headers onto the Binary.ImageProperties type. ModuleDeclaration gains a settable ImageProperties property and a constructor that takes it, so new modules get properties too and reading and creating share one shape. I could leave the values in System.Reflection.Metadata's own PEHeader types, but that would tie the code model to that reader. A plain property bag the writer can fill or change is simpler. Enums are converted through their underlying integers: Machine to ImageFileMachine, Magic to PeKind, CorFlags to ImageAttributes. This works only if the numbering matches, so those enum definitions still need checking. The Subsystem is kept as an int.

There are some edge cases. DllCharacteristics has no named member I can rely on for Control Flow Guard, so I test bit 0x4000 directly. High-entropy VA and AppContainer use their named members. FileAlignment and SectionAlignment are signed ints in the reader and are cast to uint. ImageBase and the stack and heap sizes are kept at the width the reader gives, because PE32+ images use 64-bit values there. The metadata version string comes from metadata.MetadataVersion and goes into a nested MetadataProperties object. The parameterless ModuleDeclaration constructor should give an empty but non-null ImageProperties with non-null MetadataProperties, so callers never have to check for null.

The writer probably needs to use these properties instead of its current defaults; that needs a look. Tests should read a few known images, such as an AnyCPU DLL, an x64 executable and a 32-bit-preferred one. They should check TargetMachine, Kind, Subsystem, Attributes, LargeAddressAware, the runtime version and the metadata version string, and that a read-then-write round trip keeps those values.